Reading a whole BinaryReader or Stream into a byte array through the ReadAllBytes helpers can return corrupted data. Once the input is longer than a single read, earlier bytes get overwritten. When a known length is passed that the input never reaches, the result may also carry extra bytes the input never supplied. Callers rely on these helpers to load assets and payloads, so they need to get back exactly the bytes the source produced, no more and no less.

Right now two of these helpers take a pooled memory stream from Global.BufferManager and reuse m.Data, the pool's own array, as the scratch buffer for reader.Read or inputStream.Read. That same array is what stream.Write copies into. The first chunk survives more or less by luck. Every later Read lands on the start of that shared array, on top of bytes that are already written, so anything bigger than one read comes back wrong. The variant that takes a caller-supplied bufferMemoryStream does the same thing with bufferMemoryStream.Data. The fix I want is a separate scratch array of DefaultBufferSize in all three places, so reading and accumulating never share memory.

The return value needs attention too. When knownLength is given, the stream is first sized with SetLength. stream.ToArray probably hands back that whole preset length, so a source that ends early leaves zero padding in the result. Returning m.GetWrittenDataBytes().CloneDataWithExactSize() copies only what was written, and the copy still outlives the using block that disposes the pooled stream. For the third helper I only need to change the buffer source; how it returns its result still needs a look.

Tests should read inputs of several times DefaultBufferSize and compare them byte for byte. They should also pass a knownLength larger than the actual data and check that the length matches exactly, and cover an empty input.